When syncing a seed supply with its variety reference, if neither lookup finds the variety and no violation has been reported, the code crashes on an index error. It should instead report a business error saying the referenced description data was deleted, so the sync fails cleanly.

The method runs its searches for the variety, returns the result early if a violation has already been recorded, and then sets supply.VarietyHarvestId to referentialId. It then reads varieties[0].Name with no check. The comment there admits that if neither search finds the variety and neither reports a violation, that indexer throws. An empty varieties list with a clean result is therefore a real path, and today it ends in an exception, not a usable message.

My plan is to guard right after the existing early return. When varieties.Count is 0, I add an error on supply.VarietyHarvestId using BusinessErrorKindsPV.Sync.CommonRef.DescriptionDataDeleted with the SyncSeedMessage context, then return the result. That matches how the method already reports problems, so callers handle it like any other sync error. Returning before the assignment keeps the supply from being half-updated with a referentialId that has no variety behind it. I also rewrite the comment to say the indexer is now guarded. A test should give an empty variety lookup, expect that single error on VarietyHarvestId with no exception, and confirm that VarietyName and VarietyHarvestId stay unchanged.